The game only builds and runs on Windows desktop. Save data goes to a "My Games/Red Aleph" folder built with backslash separators, so saving and loading break on Linux and macOS. Some drawing calls also use a SpriteBatch.Draw form that newer cross-platform MonoGame no longer accepts. I want the project to build against cross-platform MonoGame and run on other desktop systems, with settings, challenges and HUD icons working as they do today on Windows.

savedFilePath is the Personal folder followed by "\\My Games\\Red Aleph\\". On Linux and macOS a backslash is an ordinary filename character, not a separator, so the save would land in an odd file name in the documents folder instead of the folder the game creates. A forward slash works as a separator on Windows and elsewhere. It also keeps the trailing separator that Save expects, so I prefer it to rewriting every path with Path.Combine. The directory-creation code in the game class must use the same form, or Save will write into a folder that was never created.

The icon draw uses the old overload with nullable position, source, origin and scale. Newer MonoGame drops it, so I switch to the destination-rectangle overload: no source rectangle, Color.White, the same angle, a zero origin, SpriteEffects.None and depth 0. I expect the old null origin meant zero, so rotation should still pivot on the top-left corner, but I want to compare that on screen.

The knock-back behaviour AvancerVersPoint now needs the PjtJeu.Classe.ComportementMovables using, and its constructor takes one more boolean. For pushes I pass true, and I still need to confirm what that flag does. Flamme must still deal damage without pushing.

Tests should cover a save-and-load round trip on a non-Windows path, an unchanged rotated icon, and a push that still moves its target.